On Mono, fetching an RSS feed in the RSS window blocks the whole window: nothing responds until the download finishes, and the diary cannot be saved from the main window while a fetch is in progress. Also, after two feeds have been fetched from the same server, the third fetch never returns. I want the download to happen in the background, so the window stays responsive and saving works during a fetch. Every fetch should finish, however many come from one server. The window must still show the feed and the "Connected" or "Unable to connect" status as it does today.

Today GetRSSLink starts on a worker thread, but its first step is to check InvokeRequired and send the whole method back to the window's thread with BeginInvoke. That avoids Mono's X11 driver hanging when controls are changed from another thread. The cost is that everything runs on the window's thread: opening ProConn, the DDRSS query, and the blocking wc.OpenRead and ReadToEnd. While a feed downloads, the window is frozen. ProConn also stays open for the whole download. Anything on the window's thread that wants the diary connection, such as Save, either waits behind the fetch or finds the connection in use.

The third-fetch hang has a separate cause. The StreamReader over the response is never closed. Mono keeps an unclosed response holding one of its two connections to a server. After two fetches both are held, so the third OpenRead waits forever.

My plan is to remove the up-front redirect and split the work. The query, the download and the reading of the body stay on the worker thread. First I copy RSSLink into a local and close ProConn, then start the download, so the window's thread can open the diary meanwhile. I read the body into a local string and close sr right away to release the connection. Only then do I BeginInvoke a lambda that sets RSSTxt, does the entity replacements, calls RSSGetItems, and updates Group2 and Label4. The Catch branch also has to marshal its red "Unable to connect" message through BeginInvoke, because it now runs on the worker thread. Closing ProConn inside the read loop is fine because the loop exits after the first row. Any later close on that path still needs a look so that a second close on an already-closed connection is harmless. If the form's handle is gone when the fetch ends, BeginInvoke could throw. That case probably still needs a look.

The test should serve the feed from a local TCP listener and register two feeds through Form6. Adding the second feed exposes a Mono problem: its sorted Add selects the earlier feed again, so Form6 has to select the new entry by the index Add returns. The test should then pin down three things. All three fetches complete. A save from the main window can run while the first response is still held back. Label4 changes on the window's thread.